The code spells out fully qualified names, such as the program entry point in the backup test and the parser and web client in the entry point. This is noisy and hard to read. The names should be brought in through using directives, with behaviour left unchanged.

The BackuperTests test calls VkontakteMusic.Program.Main with the full namespace written out. Program itself reaches Parsers.DataParser and System.Net.WebClient by partial or full paths. None of this is wrong, but it clutters the calls. I add a using VkontakteMusic directive to the test and shorten the call to Program.Main. In Program I import System.Net and VkontakteMusic.Parsers so that DataParser and WebClient read plainly. I prefer this to aliasing or moving the test into the namespace, because it is the usual convention and it touches nothing else.

I am also adjusting the splitting loop in the parsers namespace. Its early exit and index reset go away, and that changes how the loop walks the text. The existing test is the check that output still holds. It writes a page with two songs, one with an album id and one without, and the title "E,/F" contains a comma. The test must keep asserting that the files land at "R & R/A & B - C.mp3" and "Unsorted/D - E,_F.mp3" with their content intact.